The CFC chart export code is close to unreadable. It calls its helpers through names such as A, a, B, b, c, E, epa and ac_, so a reader cannot tell which call locates the PLC, which checks whether charts are supported, which one exports, or what each part of the export result holds. The import path uses yet another set of names for the same operations. I want the export to read plainly, with the same names for the same operations in export and import, and with no change to what users see in messages, counts or written files.

Today the export method finds the device and PLC software through PlcSoftwareLocator.A. It gets the chart capability from BlockValidator.A, with an out parameter for the skip reason, and a second check from BlockValidator.a. It then calls one of two ChartExporter.A overloads, told apart only by their arguments: one takes the selected chart names, one does not. The result is read through c() for the timing, B() and b() for the TIA messages and notes, a() for the missing charts, ac_ for the error, A().Count for "anything exported at all", epa() for the count used in a complete export, and E() for the items handed to ChartWriter.WriteChartFiles. A third ChartExporter.A overload takes a text and filters the dialog messages. Nothing in these names says what they return, and the only thing that separates the three A overloads is their parameter lists.

The problem is naming, not behaviour. The import side already says things like FindPlcSoftware, Export, GetDialogMessages, GetCharts, GetSequence and GetTasks. Those names do not match the export side either. So I want one vocabulary used in both places: FindDeviceAndPlc for locating; Create and Validate on BlockValidator; ExportCharts for the selective export and ExportChart for the complete one; and GetTotalMs, GetMessages, GetNotes, GetNames, Error, GetDistinctNames, CountNames and GetAllItems on the result. IsRootAdapter replaces the text overload. BlockValidator now lives in the Licensing namespace with Create and Validate as its entry points. ChartExporter is probably there too, so this file needs a using alias that binds ChartExporter to Licensing.ChartExporter. That keeps the call sites short and avoids ambiguity if another ChartExporter can be found from HmiExport.

I could have added descriptive wrappers around the old names and left them in place. That would mean keeping two names for every operation, which is the confusion I am trying to remove. Renaming in place is cleaner, because every caller must compile against the new names. That also gives a full list of call sites that still need updating: the import code, and probably others I still need to look for.

The control flow must not move. Missing names still get their own error messages before any failure. That way the later Fail adds no second, generic error. The Error check still comes before the empty-export check. The "no CFC chart" message still lists every missing name when GetDistinctNames is empty. The pending count still goes to LicenseGuard.ExecuteOperation only when the run is not selective. WriteChartFiles still gets !selective as its last argument, so stale files are reported and kept. The dialog texts are still filtered and passed through Distinct before each one becomes an error.

Outside this file, the import path has to switch to the same names. That means FindDeviceAndPlc, ExportCharts, GetNotes in place of GetDialogMessages, GetAllItems, GetDistinctNames for the sequence and MergeProperties for the tasks. It also needs the same alias. BlockTypeUpdates.FindChartsUsingBlocks becomes CollectChangedUsages there as well.

Tests should pin down that behaviour is unchanged. A selective run with an unknown name should give exactly one error for that name and no generic error. A run that exports nothing should list every missing name in quotes. A complete run should pass its count to the guard, and a selective run should not. Stale files should be kept. ExportMs should come from the result's total time. Repeated dialog texts should be reported once, and texts matched by IsRootAdapter not at all. A project-less PLC should fail with the message from Validate.